The client's registry settings live under a company folder name that is no longer right. The settings import/export code reads and writes the current-user Vigil Client key and the local-machine Destinations subkey under "Software\ZenleBex\Vigil Client". Elsewhere in the client the same settings are referenced as "Software\CSI Tech\Vigil Client". Both should now sit under "Software\ZENLELIX Tech\Vigil Client". Settings should export from, and import into, the same root that the rest of the client reads at startup. Otherwise an exported settings file and a live client disagree about where the values are.

Right now the export routine writes two registry sections into the XML document. It dumps "Software\ZenleBex\Vigil Client" from the current-user hive into a "reg" node. It dumps the same path plus DESTINATIONS_KEY from the local-machine hive into a "regLM" node. Each is written through a temp file and ExportFileContentsToXMLNode. The import path mirrors this. It restores the node to a temp file and writes an empty default value at the root key so the key exists. It then calls ImportRegKeyFromFile against the same hard-coded root, sets bRegistrySettingsImported, and deletes the temp file.

The trouble is that the root is a literal string repeated in every call. The rest of the client is moving to "ZENLELIX Tech" as well. That covers the startup settings reader, the VCM version-ignore keys, the dock status, and the quick-export destination, which used "CSI Tech". If this file alone kept "ZenleBex", export would read an empty or stale tree and import would write values the client never reads. So this file has to change in step with the others.

I could pull the root into one shared constant so this can't drift again. The other files still spell the literal out inline, though. For a rename this broad I'll keep the same inline form and change all six occurrences here: the two export calls and the four import calls across the two sections. The call shapes, the "reg"/"regLM" node names and the DESTINATIONS_KEY suffix all stay as they are. A central constant is worth a separate pass.

There are edge cases. An exported file from a build that used the old root probably carries the old path inside its .reg text. ImportRegKeyFromFile is handed the new root, but I need to check how it treats keys written under a different root in the file contents. Existing installs will also have values sitting under the old key with nothing migrating them. That is outside this file, but worth raising. Any remaining "ZenleBex" or "CSI Tech" literals elsewhere, and the installer, still need a search. A test should round-trip export then import and confirm the values land under "Software\ZENLELIX Tech\Vigil Client" in both hives, with the Destinations subkey intact.